The bucket lift's fill timer keeps firing every interval after the last water drop, even once the bucket is empty, re-triggering draining again and again. Its timers also keep running after the level is unloaded. The bucket should drain once, after the fill time has passed since the last drop, and both timers should stop when the level goes away.

Right now CMPEventBucketLift sets m_FillTimer's Interval from m_FillTimerLimit but leaves AutoReset at its default. The comment there even says it fires again every interval while not restarted, and each firing just restarts draining. So an idle, empty bucket keeps waking up forever. CleanUp only unsubscribes the entity and never touches m_FillTimer or m_DrainTimer. Their Elapsed handlers can therefore still run against a component from a level that is gone. Setting AutoReset to false makes the fill timer one-shot. A new drop should still start it again, which probably already happens because drops restart it. I'll have CleanUp stop and close both timers as well.

The test goes after the existing watering checks. It cuts both intervals short through Game.Field. It waits until m_WaterLevel is 0 and the fill timer is no longer Enabled, which shows it fired only once. Then it drops water again with a long interval and checks the timer is Enabled. Finally it sets GS_Lost and steps the game, then checks the timer is stopped.